Two parts of the plain-language setup reader misbehave. When a user names a sector that has no stock list, the reader notes it as missing but then forgets that the sector was mentioned. A "leave out" that should carry across a chain like "leave out stocks, pharma and X" therefore breaks at that sector. Exchange names are also recognised without the words that follow them, so a name near the end of a phrase can be read differently than in context. Both should follow the full sentence as typed.

In the sector branch, when no list of that sector's stocks exists, the code adds "a list of … stocks" to `_setup.Missing` and returns true without holding anything. The chaining loop only walks `_held`, so it never sees that mention. The next held list then judges "removing" against an older `previous` and the text between them, and the leave-out chain breaks. I will add a `HeldList` with the match's index, length and whether group 1 (the leave-out word) matched, but with no list. The loop already works out `removing` from `held.SaidLeaveOut`, so the entry passes the flag on. The loop then has to skip `UseList` for a null `List`. Adding a placeholder entry seems cleaner than special-casing missing sectors in the loop. I still need to check that nothing else reads `held.List` or `held.Phrase` and expects them to be set.

For exchanges, the code runs `one` over `m.Groups[4].Value` alone, then tests each hit against `ExchangeWords` anchored with ^…$. On the cut-off string, any lookahead or word boundary in `one` or in a `Typed` spelling sees end of input where the real sentence goes on. So the last name can match differently. Probably a lookahead that should stop "nyse" before "arca" is the case. I will match in the text from group 4's start to the end of `m` and stop at hits starting past group 4. Each spelling is tested at the hit's position and must end exactly where the hit ends, via a lookahead on the escaped remainder. Lookaheads then see the real following text, and the longest-first order of `ExchangeWords` still decides.

Tests should cover a leave-out chain passing through a sector with no list, so the sectors after it are still left out. They should also cover an exchange name at the end of the list that reads differently depending on what follows, such as "nyse arca".